Some ping icons render wrongly or not at all, and today nothing in the log shows why. For a given prototype and asset path, the mod should log what icon sprite it actually finds. That means whether an icon member exists, the sprite's name, and the texture's size, format, mip count and rect. With that, missing or malformed icons can be diagnosed from a user's log. Separately, a setting for requiring pairing should be exposed as always on.

The class already has a FindField helper that walks a type for a named field and returns null when there is none. Nothing uses it to inspect icon data, though. When an icon looks wrong, I can't tell whether the proto has no iconSprite member, the sprite is null, or the texture is odd (wrong size, compressed format, no mips, a bad rect). I'll add a static diagnostic method that takes a label, the proto object and the path, and writes one info line. It looks for an iconSprite property first, public or non-public. Only if no such property exists does it fall back to FindField, so a property of that name always wins. The read goes inside a try/catch, because a getter can throw, and a failure there should become a warning rather than break the caller. The edge cases are a null proto (return at once and log nothing), a member that holds something other than a Sprite (the cast yields null, which I report as "null"), and a sprite with no texture (report "-").

I'm also adding a static RequirePaired property that returns true, next to GateRange and in the same style, so other code can read it. The call sites for the logger and whatever reads RequirePaired are in other files and still need wiring. A test should build a fake proto with an iconSprite property, one with only the field, and one with neither, then check the member-found flag and the null-sprite output in each case.